Several test classes each carry their own copies of the same small helpers: loading the UI atlas, building the UI camera with its event generator, setting a private field by reflection, feeding one touch for one frame, and "restarting" the game against the same save folder. The copies have drifted. One reflection setter searches base classes and another does not, and the restart is spelled out by hand at each call site. The screen tests should use one shared version of each helper so every suite builds the world the same way, without changing what the tests check.

The screen tests define a static Atlas property that loads "UI/Atlas" from Resources. They have a UICamera builder that creates a GameObject and adds Camera, UIOrthoCamera and UIStandardEventGenerator, sets position and culling mask, then returns a separate "Anchor" transform. They also have a Set that looks up a field only on the object's own runtime type, and a Touch that sets finger 0 for one frame. Twice they simulate a new session with Host.Reset(), then reassigning Host.persistentDataPath to dataDir, then NewProcess(). The UI, media and run tests hold near-identical versions of the same helpers. UiTests has the base-type-walking field setter, and that is the better one. The old Set here would fail with a null reference if the field lived on a base class such as UIWidget.

Rather than patching each file, I'm moving Atlas(), UiCamera(), Inactive(), Set and Touch into World as protected statics. I'm also adding a NewWorld() for the restart. The screen tests then drop their local copies and the System.Reflection import. UICamera keeps its own job of placing the camera at z = -100 and restricting culling to the UI layer, but it gets the camera from UiCamera(). UiCamera() uses Make<UIOrthoCamera> and never adds a Camera explicitly. So GetComponent<Camera>() only works if UIOrthoCamera brings a Camera along, probably through a required-component attribute. I need to confirm that, because RunTests and MediaTests used to add the Camera by hand too.

The restart is the case to watch. NewWorld() is just Host.Reset() then NewProcess(), while the old call sites set persistentDataPath back to dataDir in between. The helper's intent is the same saved-data folder. So I still need to check whether Host.Reset leaves persistentDataPath alone or whether NewProcess restores it. Otherwise the gate tests would read a fresh folder and lose the totalPlayCount and needUnlock state they depend on.

Other files follow the same direction. UiTests swaps SetField for Set and makes its coordinate-offset Touch call the shared one, dropping its unused finger argument. MediaTests uses UiCamera and Touch, and RunTests uses UiCamera, Touch and Inactive. RunTests' Lay no longer returns the MainScene. No test assertion should change. The existing screen, UI, media and run tests passing as before is the check: especially the two restart scenarios keeping their saved limits, and widgets still getting the atlas. A failing field lookup should now surface as a MissingFieldException naming the type, not a null reference.